Our scripts are full of explicit casts around `Instantiate`, like `(GameObject) Instantiate(...)` and `(Bullet)Instantiate(...)`. In the airplane class they wrap tire smoke, bullets, bombs, rockets, torpedoes and the crash smoke. The engine's typed overload already returns the prefab's own type, so these casts are noise. They clutter the spawn code, trigger redundant-cast warnings, and make the weapon logic harder to read. I want these spawn calls written without the casts, in this class and the related ones. Behaviour must stay exactly the same.

In the airplane class, every spawn point calls `Instantiate` with a prefab, a position and a rotation, then casts the result. That covers tire smoke on touchdown, tire smoke on gear change, the gun bullets, the bomb for `sec_weapon` 3 and 5, the rocket for 1, the torpedo for 2, and the crash smoke. Most results are cast to `GameObject`. The bullet result is cast to `Bullet`. The code then uses the result straight away: it sets `transform.parent`, sets the rigidbody velocity, or sets `strength` and `self`.

The casts exist because the old non-generic `Instantiate` returns `Object`. The generic overload `Instantiate<T>(T original, Vector3, Quaternion)` returns `T`, and the compiler picks it automatically when the first argument's static type is a `UnityEngine.Object` subtype. So if `tireSmoke`, `bomb`, `rocket`, `torpedo` and `smoke` are declared as `GameObject`, and `bullet` as `Bullet`, the call already returns the right type. The cast then does nothing at runtime or at compile time. The resulting `thisBomb.GetComponent<Rigidbody>()` and `iBullet.strength` accesses read correctly on the typed result.

The one thing I must confirm is the declared type of each prefab field. If any of them is declared as plain `Object`, or as a different component type, removing the cast either breaks the build or changes which overload is chosen. The fact that the current casts succeed at runtime does not prove the declarations. I'll check each field declaration. A full compile is the real test: any mismatch shows up as a type error, not as silent behaviour. I am not changing the `((Bomb)thisBomb.GetComponent(typeof(Bomb)))` pattern here. It is clumsy, but it is a separate concern, and rewriting it to `GetComponent<Bomb>()` would widen the scope beyond the cast cleanup.

I could instead switch to `as GameObject`, or keep the casts and silence the warning. Both keep the noise. `as` would also hide a type mismatch behind a null at runtime. Removing the cast and relying on the generic overload is the cleanest option, because the compiler enforces the type.

The same pattern appears in the other spawning classes, and they should be cleaned in the same pass for consistency. Those are the X-wing subclass's gun and launch code, `Target`, `Damage`, `Torpedo`, `Rocket`, `TargetShip`, `GearTest`, and `GameControl`'s player spawn, where `airplanes[playerID]` should be typed as `Airplane`. `WaveShip` uses `as GameObject` and should go too. `GameControl` also has doubled `(Image)((Image)...)` casts and a `(float)` on `objectives[index].radius`. Both are equally redundant, though the float one only holds if `radius` already converts implicitly to float, which I need to check. Further files may carry the same idiom, so a project-wide search for cast-wrapped `Instantiate` calls is worthwhile.

There is no new behaviour to test. The checks are that the project compiles without warnings about these casts, and that in play mode everything still spawns as before. That means guns fire and bullets carry `strength` and `self`, each secondary weapon launches with the inherited velocity, tire smoke appears and parents to the plane on landing, and crash smoke attaches on death. A quick run through a mission that exercises each `sec_weapon` value is enough.